On a goods receipt line form, the price or discount box is set to accept letters and figures, but it is bound to a FLOAT column. A typed amount such as 1250,5 does not reach the row as the number the user entered. The box should accept and write back the decimal figure, the same way it already does for letter-typed boxes on numeric columns.

When a box is bound to a column, TextBoxEx works out the effective text type from the column's type. For Double, Decimal or Single columns it already maps Entero to Numerico and SoloNumeros to NumeroPositivo. A box with a letters type (the `letras` case, such as a course's hours) is turned into Numerico. Alfanumerico gets none of this handling in the numeric branch. It probably falls through to later rules or keeps its own filtering, so the decimal amount is not kept as typed. The designers put Alfanumerico on the price of a goods receipt line, so the binding cannot write back what its column holds.

The smallest fix is to treat Alfanumerico like the letters types inside the floating-point branch and return Numerico. I won't touch the integer-column rule that follows, which only fires for `letras`. An alphanumeric box on an Integer column is a separate question and I'm leaving it alone. I'll add a row to the existing theory LaCajaEnlazadaEscribeLoQueLeeSuColumna: a Double column, an Alfanumerico box with the Entero format, typed "1250,5", expecting "1250,5". That pins down three things: the decimal comma survives, the Entero format does not round the value, and no thousands point is inserted. I'll also widen the test's comment to cover goods receipt lines.